The text layout code in GameUI wraps the character variable in an unneeded `(int)` cast wherever it checks whether a character is below 256. The cast adds noise and makes the checks look as if they depend on a conversion. The checks should read plainly, with the same behaviour.

There are three places in the layout routine, one in the plain pass and two in the word-wrap passes, that test `(int)letter < 256` before indexing `font.Characters[letter]` or handling a newline. The variable `letter` is compared and used as an index directly elsewhere, for example in `letter == (int)'\n'` and `font.Characters[letter]`. That suggests it is a char or an integer type. In C# a char widens to int implicitly in a comparison with an int literal, so the explicit cast changes nothing. Dropping it leaves the comparison, and which characters are kept or skipped, unchanged. That includes the noted difference where the measuring pass counts a charSpace for characters at or above 256 that the emitting pass skips.

I'm keeping the scope narrow. I'm not touching the `(int)'\n'` casts or that skip behaviour. No test needs to change, but an existing layout test with characters on both sides of 256 should still pass.